When the UI style is anything other than 1, opening a dialog that contains a scroll list crashes as soon as the list paints. The row bitmaps are only loaded for style 1, and the paint code assumes they always exist. Lists in every style should paint without error. A style that has no row bitmaps should simply draw its rows without a background image, so these screens become usable again.

The list's constructor fills image[0] and image[1] only when Program.Common.Instance.UIStyle == 1. In Paint, each visible item calls g.DrawImage with image[1] if it is the selected line and image[0] otherwise, with no check. Under any other style those slots are probably still null, so DrawImage throws. The constructor comment even says the bitmaps have to be set some other way for other styles, and nothing does that. One option is to load fallback bitmaps for every style, but that would force a look onto styles that are meant to paint their rows without images. I'd rather guard each DrawImage call with a null check. The rest of the loop stays untouched: the Selected flag is still set from SelectedLine, and the item bounds are still recomputed. The constructor comment needs updating to describe the new contract.

Edge cases: only one of the two images could be missing, so each image gets its own check rather than one shared check. Under style 1, drawing is unchanged. A test should switch Common.Instance.UIStyle to 2, open a dialog with a list, and call Paint. It passes if no exception is thrown. The test must restore the style to 1 in a finally block so later tests are not affected.